When a new member is saved with a note, the note does not appear afterwards in the POS customer search. Searching for the member by code finds the person, but the note field in the people info area stays empty, so cashiers miss information the back office wrote down for them, such as "calls first". The note entered on a member should show up in the customer search just as the name, phone and address already do. This matters because staff at the till rely on that note when they serve the customer.

GetSyncParam builds the upsert that copies a member or customer record into PB_Customer. It inserts Customer_CODE, CustomerType and a fixed list of columns, then updates those same columns on a duplicate key. Every column except the code, the type and HIDE is read from the source object through DataMapper.GetValue and converted with DataMapper.ToDbValue inside a foreach over a string array. Note is not in that array, nor in the INSERT column list, nor in the ON DUPLICATE KEY UPDATE clause. The customer search probably reads its people info from PB_Customer, so whatever Note the source carries never reaches the table, and lblNote comes up empty.

The fix is to carry Note the same way as the neighbouring text fields. I add it to the INSERT column and VALUES lists, add Note = VALUES(Note) to the update clause, and add "Note" to the column array so that @Note is bound from the source. I could special-case it as HIDE is special-cased, but Note needs no default. A null or empty note should just go through ToDbValue like Address2 or Mail does. Keeping it in the shared array means the parameter name, the column name and the property name all stay tied together by one string.

I need to check some edge cases. An existing row gets its note overwritten on every sync, which matches how the other columns behave. If a source object has no Note member, GetValue probably returns null and the column is written as empty or NULL. I should confirm that this is acceptable for customer types that lack a note. I also need to confirm that PB_Customer actually has a Note column in every deployed schema. If it does not, the statement fails for every sync, not just for notes.

The test should go through the real path. It logs in as POS, saves a new member with a unique code and a note through JobScreens.SaveMember, and opens frmPOSCustomerSearch in member mode. It then searches by that code and asserts that lblNote shows exactly the saved note. The unique, time-based code keeps repeated runs from matching older rows.